The package summary code is hard to read. The locals have poor names: `package2` for the matching setup package, and `localization` for a value that is only the package Id. Rename them so the code says what it does, and keep the listed output exactly as it is.

In the loop over visible packages, I look up the setup's own entry with `SetupConfiguration.Packages.FirstOrDefault(x => x.Type == package.Id)` and keep it in `package2`. Earlier, I copy `package.Id` into a local called `localization`, but that value is never a localized string. It is only the fallback name for packages this setup does not know. Both names mislead whoever reads the comment next to them. I rename `package2` to `setupPackage`. I drop the `localization` local and use `package.Id` directly in the fallback branch. Inlining is clearer than a better-named alias, because the value is used in one place only.

The behavior has to stay the same. Packages with an `IndependentProduct` are still skipped. Unknown packages still show their Id. Known packages without a display name for the current localization still get an empty string. The same kind of cleanup probably applies to similar names nearby, such as `versionIstan` and a singular lookup stored as `packages`. A test should pin the formatted "   - {name} {version}" lines for all three cases.